Cheat actions added to the cheat screen never show up: nothing is listed for them, so "Manipulate Save" and the other registered actions cannot be reached or triggered with a controller or mouse. Each action should appear as its own labelled button that runs the action when submitted.

AddCheat is an empty body right now. It takes a label, a category, the trigger delegate and the closeCheatScreenOnTrigger flag, and discards all of them, so the cheats list stays empty. Any input handling that looks up a cheat by its button has nothing to match. The screen already holds a template, cheatButton, so I'll give each action its own copy of it, parented beside the template, made active, and labelled with the action's label through its TMP_Text. Then I'll record a Cheat that pairs that button with the label, category, delegate and close flag. Using the template directly for every action would leave them all sharing one button, so each needs a separate instance.

In the cheat-screen test I want to pin down three things. The "Manipulate Save" entry is in cheats under that label. Its button is not the template itself. Submitting that button through ApplyScreenInput opens the _saveDataManipulationDialog.